When a quarantined file can't be deleted, DeleteFile always reports that it will be removed at the next reboot, even on non-Windows systems or when scheduling that deletion fails. The reboot claim should only be made when a delayed deletion is actually arranged; otherwise the original failure should surface.

Today, if deleting the file throws an IOException or UnauthorizedAccessException, the catch block calls MoveFileEx with MOVEFILE_DELAY_UNTIL_REBOOT when IsWindows is true, ignores its return value, and then throws RebootRequiredException regardless of platform or outcome. So callers on other platforms, or on Windows when MoveFileEx fails, are told the file goes away at reboot when nothing will remove it. That misleads whatever handles RebootRequiredException, probably telling the user a reboot fixes things.

I'll make the reboot exception conditional on both IsWindows and MoveFileEx returning true, and otherwise rethrow the original exception with a bare throw so its stack and type are kept. Callers that only expected RebootRequiredException from this path will now see IOException or UnauthorizedAccessException, so their handling needs a look. Tests should pin down that a non-Windows failure rethrows the original exception, and that on Windows a successful schedule yields RebootRequiredException with the original as inner exception.